When a gallery picture is opened and the user presses download, the picture should be written to the file they pick, exactly as it is shown. Today this can fail. The texture loader caches a texture by path, and if the first load was not readable, a later request that needs a readable copy gets back that same unreadable texture, so encoding it to a file fails.

The loader keeps one Texture2D per path in `textures`. When a cached entry exists, it is handed back whatever the caller asked for. So the gallery list first loads the picture unreadable for display. Later the detail view or the download asks for it readable (via `isReadable` or `defaultReadable`), and it still gets the unreadable one. Re-downloading would work but wastes a request, and simply making every load readable doubles memory for the whole gallery.

My plan is to keep the raw bytes for each texture loaded unreadable, in a `sources` map keyed by path. When a readable copy is asked for on a cache hit and the cached one is unreadable, I decode a new readable Texture2D from those bytes, name it by the path, replace the cache entry with it, and drop the bytes since they are no longer needed. I do not destroy the old unreadable texture, because a RawImage in the list probably still shows it. The bytes map has to be cleared in the clear-all path and removed in the per-path unload, or it leaks. Only unreadable loads store bytes, and a destroyed cached texture is skipped by the `texture` truthiness check.

A test should upload a small, known picture, open it from the gallery, download it to a chosen path, and check that the written file decodes with the right size and pixel colour.